Singleton managers are reached everywhere through the clumsy, misspelled generic form SingeltonBase<GameManager>.Instance. Call sites like the upgrade-vehicle popup's Yes button should read GameManager.Instance directly. That is easier to read and makes the project consistent, and the state transitions must behave exactly as before.

In this popup, YesButtonPressed logs, then calls ChangeState twice through SingeltonBase<GameManager>.Instance. The first call is GAMEPLAYEXIT and the second is VEHICLESELECTIONMENU. NoButtonPressed only logs and leaves the popup open. The call sites spell out the generic base every time. That is noisy, and it spreads the misspelled base name through the codebase. I want them to use the manager's own static Instance. This probably relies on GameManager, SubMenusManager, GAManager, SoundManager and MenuManager each inheriting a static Instance from the base, and that still needs a look. A project-wide rewrite is better than local aliases, because aliases would keep two spellings alive.

The order of the two calls matters, so they stay in sequence. Gameplay has to exit before the vehicle menu opens. Other listeners, such as the out-of-time, crash and buy-coin handlers, get the same mechanical substitution. A test should check that pressing Yes still produces GAMEPLAYEXIT followed by VEHICLESELECTIONMENU, and that No changes no state.